In the game server tests, calls to the web backend are built by hand in more than one place. Each one repeats the HttpClient setup, reads the GAME_WEB_URL environment variable and prepends the "dronewars/" path. The Facebook friend test does this inline, and the registration helper does it again. I want a single way for tests to hit a backend script by query, so new web-backed tests stay short and consistent.

Right now RegisterOnWeb opens an HttpClient and builds the full URL from GAME_WEB_URL plus "dronewars/register.php?..." with the name, the Md5Sum of "1234", the rank and wins=1. It blocks on .Result and parses the body as a uint. Separately, AFacebookFriendWhoIsOnlineIsChallengedFromHisRow opens its own HttpClient for facebook_friends.php with the same base-URL logic and calls .Wait() on the response it never reads. Any future test that seeds server state will copy this again, and a change to the base path would have to be made everywhere.

I'll add a small static helper that takes the script-and-query part, does the client, base URL and "dronewars/" prefix in one place, and returns the response body as a string. Returning the string rather than parsing is what lets both callers share it. RegisterOnWeb parses the result into a uint, and the Facebook call simply ignores it. Blocking with .Result instead of .Wait() is fine there, since both block until the request completes. I keep the query string concatenation as it is, without URL-encoding, to match current behaviour. The names used are plain ASCII, though encoding probably deserves a look if names ever get spaces. There's no new behaviour to test. The existing Facebook-friend and registration-based tests should pass unchanged.